The service that returns an enterprise's module label gives the wrong grammatical number. Asking for the singular name, which is the default, yields the plural (for example "RFIs" instead of "RFI"), and the reverse. Labels should match the requested number, both for custom enterprise names and for the default fallback.

Both overloads here, the entity-type one and GetCustomModuleNameForEnterprise, take a `singular` flag that defaults to true. They pass it straight into GetModuleName on the enterprise's custom resource or on Constants.CustomResources.Modules. That method's second parameter is `isPlural`, though, so the meaning flips. A default call asks for singular and gets the plural property, such as RFIs or Submittals, and `singular: false` gets the singular one. The fix is to pass `!singular` at all four call sites. That covers the custom-resource branch and the fallback in both overloads.

I could instead rename the service parameter or flip its default. That would silently change the meaning for every existing caller, which all expect "singular", so negating at the boundary is the smaller change. Types that are not modules still return null either way.

A test should pin down that a default call returns "RFI" and that `singular: false` returns the RFIs label. It should check this with and without a custom enterprise name, and for both the entity-type and ModuleName overloads.